The data-access code for entities no longer agrees with the current names in `EDataType` and `EntityKeyType`. It still uses older names such as `LongText`, `Clob`, `Unknown`, `BinaryText` and `AutoNumeric`. Other files use yet other names for the same concepts, such as `Automatic` and `AutoIncrement` for an identity key. Because of this the code does not build, and it is unclear which type each parameter should have.

This file should use the canonical names consistently. Large-text columns must still be treated as LOBs, and untyped values must still be passed through without a type. Looking up an entity by instance GUID must bind its parameters with the right types, so the lookup finds rows whether the key is stored as a GUID or as text.

At the moment `IsLob` tests for `LongText`, `Image` (listed twice) and `Clob`. The parameter-building switch sends `EDataType.Unknown` to the untyped `AddParameter` overload. The buffered parameter manager marks untyped values with `Unknown` and later forwards them in the same way. The insert path adds the surrogate key when the key type is `AutoNumeric`, `PrimaryKeyStub` or `PrimaryKeyStubBased`, or when `bAddExplicitSurrogateKey` is set. The lookup by instance GUID binds both `@instanceGuid` and `@instanceGuidString` as `BinaryText`. None of these member names line up with the enums the rest of the code now uses. The neighbouring files are moving to `Text`/`NText`, `None`, `Identity` and `Guid`.

I am mapping each stale name onto its canonical member, not adding aliases to the enums. Aliases would keep several names for one meaning, which is the confusion I want to end. So `LongText` becomes `Text`, `Clob` becomes `NText`, `Unknown` becomes `None`, and `AutoNumeric` becomes `Identity`. The same `Identity` name is used where the other files previously said `Automatic` or `AutoIncrement`. As a result, `IsLob` becomes true for `Text`, `Image` and `NText`. This matches the other file's ORDER BY branch, which treats `Text` and `NText` as the long string types.

The GUID lookup needs more care than a plain rename. The union query compares the key column once with `@instanceGuid` and once with `@instanceGuidString`. The comment says the second branch exists for keys stored as 32-character uppercase hex text. Binding both with one type defeats that intent. So the first parameter becomes `EDataType.Guid` and the string one becomes `EDataType.VarChar`. Each branch then compares against a value of its own kind. The size stays 0 for both, as before. How the provider maps a 0-size `VarChar` still needs a look.

Every remaining use of the old names in the project has to go as well. The parts that belong to other files include the query builder's `DatabaseTables` to `DBTable`, the mapping switch over `EAttributeType`, and the checks on `EntityType.EntityMaster` now written as `Prirenor.Interfaces.Entities.EntityType.Master`. Tests should pin down four things. First, `IsLob` returns true for `Text`, `Image` and `NText` and false for `VarChar`. Second, a `None` value reaches the untyped `AddParameter` overload. Third, an `Identity` key adds the surrogate key parameter. Fourth, the instance-GUID lookup finds a row whether the key is stored as a GUID or as dashless hex text.